Panel style collections such as the task bar's are stored as XML whose root element carries a ClassName attribute. The type converter that shares these collections has no way to read that class name back from the stored XML. It needs one so it can tell which kind of style collection a string describes before loading it.

UiStylesTypeConverter is the type converter for the new UiPanelStylesBase collections, including UiTaskBarStyle. Each collection has an abstract ClassName and is probably written to XML with it as a root attribute. When the converter or the designer gets an XML string back, it has to know which class wrote it. Building the whole collection just to find that out is wasteful, and it could also create the wrong type. So I am adding a small public static helper. It opens an XmlTextReader over a StringReader, moves to the content and returns the root's ClassName attribute.

The helper returns null for null or empty input, and GetAttribute already returns null when the attribute is missing. I turn off DTD processing and clear the resolver so that reading a design-time string never pulls in anything from outside. The reader sits in a using block. Malformed XML will still throw from MoveToContent, and callers should decide how to handle that. Tests should check null and empty input, a root that has the attribute, a root that lacks it, and a leading XML declaration.